The item-type enum has a PLAYER value that is really the advertisement value under another name, which misleads readers into thinking the team adapter shows player rows. The misleading alias should go, and ad rows must still appear where they do today.

In the adapter's loop over the MvxObservableCollection of IAdFoxViewModel, each TeamGroupItemVM is spread into the list with its header and footer positions recorded. Any other entry whose ItemType is AFItemType.PLAYER becomes one ad row with its index added to _ads, and everything else is dropped. PLAYER is defined as equal to Advertisement, so the check already matches ads. Only the name is wrong, and the comment above it repeats that name. Once I remove PLAYER from the enum, this reference no longer compiles.

I switch the check to AFItemType.Ad, which is also defined as Advertisement, so behaviour does not change. I keep the pattern match on a single value rather than adding a broader condition. Banner2_2 stays as an alias, so an entry typed with it still counts as an ad. I update the comment so it no longer mentions PLAYER. Other uses of PLAYER elsewhere in the project probably exist and still need a look before the enum value goes. A test should confirm the comment's example: a group of 3, then an ad, then a group of 2 give headers at 0 and 4, footers at 2 and 5, and an ad at 3.